The bike's physics code carries some clutter that gets in the way of reading it and probably produces compiler warnings. The ground-tilt rotations go through a throwaway local copy of the speed, and the sparks spawned on a crash are cast into a local variable that is never used. Clean this up so the code reads plainly, with no change in how the bike tilts or how collisions behave.

In the fixed-update tilt logic, a local float `kk` is declared as 0 and then immediately set to `speed`. Its only use is as the multiplier in the three `Quaternion.AngleAxis` calls that tip the bike from the raycast distance gaps: right minus left about `Vector3.up` and `Vector3.forward`, and front minus back about `Vector3.right`. Nothing changes `kk` between that assignment and those calls, so it is just an alias for `speed`. I use `speed` directly in all three calls and drop `kk`. That keeps the math the same, assuming `speed` is not modified between the removed assignment and the rotations, which it is not here. The comment about distance gaps and the one-degree example stays as it is.

In the collision handler, the branch for anything other than the named colliders casts the result of `Instantiate(sparks, contact.point, new Quaternion())` to `Transform` and stores it in `spark`, which is never read. I keep the `Instantiate` call so the sparks still appear, and drop the cast and the local. Removing the cast also avoids an invalid-cast failure if `sparks` is probably not declared as a `Transform`. The `colisions` counter and the first-crash check are unaffected. Nothing else needs to change. A quick play check should confirm the bike tilts exactly as before on uneven track and that sparks still spawn on a crash.